Saving a sub-loan setup rebuilds the application-wide AutoMapper configuration twice on every call. If two saves overlap, one can map with the other's captured values (CreatedOn, ParticipantLoanNo, SubLoanSetupId). Any other code relying on the global mapper finds its maps replaced by whatever this save last set up. Separately, building the sub-loan setup records throws when no participant is set, which blocks saving non-participation loans. Each save should map only with its own values and leave the shared mapper alone, and a missing participant should no longer crash the save.

The save method builds the new sub-loan setup entity through the static AutoMapper API. It calls Mapper.Initialize with a map from SubLoanSetupModel to Models.SubLoanSetup. That map uses UseValue to fix CreatedOn to the current time and ParticipantLoanNo to either GetParticipantNo(...) or an empty string, depending on SubLoanType. It maps, then calls Mapper.Initialize again with a SubLoanSetupDateModel to SubLoanSetupDate map whose UseValue captures the current time and subLoanSetup.Id. That second map is used for the interest due date and the settlement date. The comments already admit the design: Initialize replaces the global configuration each time, so each map is set up right before it is used.

That is the cause. UseValue is evaluated when the configuration is built, so the per-save values are baked into process-wide state. Two requests saving at once can interleave. One thread's Initialize can land between another thread's Initialize and Map, and that save then gets the wrong CreatedOn, the wrong participant loan number, or dates attached to the wrong SubLoanSetupId. The second Initialize also wipes the setup map, and any map some other part of the application registered on the static Mapper. Whether other code relies on the static Mapper still needs a look, but this method should not be clobbering it either way.

The smallest fix that keeps the current shape is to build a local MapperConfiguration for each map and call CreateMapper on it. The same CreateMap and ForMember/UseValue calls go inside, and the Map calls go through setupMapper and dateMapper instead of Mapper. That keeps the captured-value semantics the code relies on, and the values stay fixed for this save only, with no shared state. I could move the values out of UseValue and set CreatedOn, ParticipantLoanNo and SubLoanSetupId on the results after mapping, with one static configuration. That would be cheaper per call, but it reshapes the mapping more than needed. Building a configuration per save has some cost, but saves are not hot enough for that to matter. I'll rewrite the comments so they no longer describe the global replacement.

The second problem is in the blocks that build sub-loan setup objects by hand with object initializers, in two places in the file. Both assign ParticipantId = subLoanSetup.ParticipantId.Value. For non-participation loans ParticipantId is probably null, and .Value then throws InvalidOperationException. I'll use ParticipantId ?? 0 in both spots, so 0 means no participant in the non-nullable target. I should check that 0 is not a real participant key and that nothing downstream treats 0 as a foreign key it must resolve.

Edge cases include only one of the two date models being present, or neither. The existing null checks already cover that, and when neither is present the date mapper is simply unused. The participant number is still computed only when SubLoanType is Participation, so non-participation saves keep the empty string. The ParticipantId fix does not touch ParticipantLoanTypeId or ParticipantLoanNo, which are copied as before.

Tests should pin down the following. Two saves run in parallel with different Ids and types each produce dates tied to their own SubLoanSetupId, and each has its own ParticipantLoanNo. After a save, a map registered on the static Mapper beforehand still works. Saving, and going through the other path that builds a setup object, with a null ParticipantId succeeds and stores 0 instead of throwing.